When a drawing path uses forward slashes, the exported manifold XML gets a Manifold_Name that still contains the folder part instead of just the drawing's bare file name. The name should always be the file name without folder or extension, whichever separator the path uses.

GetName in ManifoldInterface takes acDoc.Name and splits it only on backslash. It keeps the last piece and cuts at the first dot. If the document name has forward slashes, the split does nothing useful and the whole path up to the first dot becomes the name. That is probably what happens in the test setup, where DrawingPath comes from a temp folder and may mix separators. I'll split on both '\' and '/' so either separator ends the folder part. Path.GetFileNameWithoutExtension would be another option. But the existing code cuts at the first dot rather than the last, so switching would change results for names with several dots. I'll keep the split-and-cut approach and just widen the separators.

In the manifold export test, I'll assert that the root Manifold_Name attribute equals Path.GetFileNameWithoutExtension of oDrawing.DrawingPath. That pins down the "no folder" outcome. It assumes the test drawing's name has only one dot, which probably holds.